In the KTPlayer class, several local variables have names that tell a reader nothing, or something misleading. An attack animation id is called plateAnim, the idle animation is extraAnim, thunderbolt damage is val, and the helper arrays are hPositions and hDirections. A few expressions also carry redundant parentheses, multiplications by 1, or pass-through temporaries. Together these make the combat and movement code harder to read and review than it should be. The code should read clearly and say what each value means, with exactly the same runtime behaviour as before: same damage, healing, speeds, animations and helper placement.

The attack paths in this class pick an animation id, ANIM_MAGIC by default and ANIM_ATTACK when attackType is 1, and store it in a local called plateAnim. That name has nothing to do with attacking. The same block appears twice, once in the melee routine and once in the later one that also reads Controller.GetPlayerAttackType(). BecomeIdle keeps its idle or drink-idle animation id in extraAnim, though there is nothing "extra" about it. The thunderbolt routine computes its damage as damageValue times magic points times 0.25 and calls it val. The family-help code builds hPositions and hDirections, where the "h" has to be guessed. None of this is a bug. It is friction for whoever reads these routines next, and I want names that say what the values are.

I will rename plateAnim to attackAnim in both attack routines. I considered extracting the duplicated selection into a helper, but that changes structure. I would rather keep this purely a renaming and tidying pass, so each step stays trivially checkable. extraAnim becomes idleAnim, val becomes thunderboltDamage, and hPositions and hDirections become helpPositions and helpDirections. Every use in their scopes has to follow: the fill of the four cardinal directions, the offset loop, its midpoint check, and the familyMembers[i].Help call.

A few expressions are noise. In the movement code, the forward factor has parentheses around 0.065f that do nothing. Dropping them leaves the product Controller.GetSpeed() * myScale * 0.065f * speedMultiplier unchanged. In ApplyHealing, (Controller.GetMagicPoints() * 1f) / (10f) becomes Controller.GetMagicPoints() / 10f. The one thing to check here is the division type. If GetMagicPoints returns an int, the * 1f was forcing float division. Without it, the division still happens in float, because dividing an int by the float literal 10f promotes the int to float. So 5 points still gives 0.5, and the existing comment's 0.8 total still holds. In the melee damage loop, damageToApply is a copy of damageValue with no other use, so passing damageValue straight to ApplyDamage is equivalent.

Edge cases are about making sure nothing shifts. The refused-state path still relies on SetStateAndAnim returning -1. That keeps delayTime negative, so the attack is skipped, and the renamed argument does not affect it. The helpDirections array is still sized to System.Math.Max(familyMembers.Length, 4), so indices 0 to 3 stay valid even with fewer than four members. The offset loop still adds the extra 1.5 step at index Length / 2 - 1. For thunderbolt, the (int) cast still applies to the whole product, so truncation is unchanged.

Nothing outside these method bodies needs to change. All renamed identifiers are locals, and no field, parameter or public signature is touched. BecomeIdle keeps its isForcing default. I should still search the class for any other local left with the old names, so the pass is consistent and doesn't break partway through a method.

A test should pin down behaviour rather than names. Healing with a few magic points should give 0.3 plus a tenth per point, e.g. 0.8 for 5. Thunderbolt damage for damage 100 and 4 magic points should be 100 to each live enemy. Forward movement should still scale by 0.065 times speed, scale and speedMultiplier. Attack type 1 should select ANIM_ATTACK and other types ANIM_MAGIC. Help offsets for four members should come out as -3, -1.5, 1.5, 3.